The calendar data loading method in the calendar service is hard to follow. Its locals carry meaningless names such as `d`, `d23` and `firstDate`, so the check for whether cached days are stale reads as noise. The user-preferences saving branch also assigns `CityName` and `CountryName` to themselves before caching, which looks like an unfinished fix and makes readers wonder if something is missing. I want this code readable enough to review with confidence, with no change to behaviour. The fetch, the cache refresh and the saved preferences must all work exactly as they do now.

The loading method reads `CalendarData` from the cache and sorts it newest first by `Year`, then `MonthNum`, then `DateNumber`, each converted with `Convert.ToInt32`. It keeps that ordering in a local called `d`. If `d` is null or empty and we are connected, it requests the days for `TempCacheClass.Instance.City`, holds the result in `d23`, runs it through `ProcessCalendar`, and caches a non-empty result. Otherwise it takes the first element of `d`, called `firstDate`. If we are connected and that day's `FullDate.Date` is on or before today, it fetches again, trims the data to the window between `DateTime.Now.AddDays(-30)` and `AddDays(30)`, and applies `DistinctBy` on `DayOfYear`. The names hide the key point: the first element is the newest cached day, so the refetch fires once the cache no longer reaches past today.

I will rename `d` to `newestFirst`, `firstDate` to `newestDay`, and both `d23` locals to `days`. Each `days` lives in its own block, so reusing the name does not clash. I am not going to pull the duplicated fetch into a helper, although the code invites it. The two branches differ afterwards, one caching directly and the other filtering first, and a helper would widen a change that is meant to be a pure rename. The sort keys, the `<=` comparison and the URL construction stay exactly as they are.

In the preferences `else` branch, `userPreferences.CityName = userPreferences.CityName` and the same for `CountryName` do nothing. I will delete them and leave the `SetIntoCache("userPreferences", userPreferences)` call alone. I should check whether these are plain auto-properties or whether their setters have side effects such as change notification. If a setter does something, removing the assignment would change behaviour, and I would have to keep it or make that explicit. This is probably not the case, but it needs a look before I remove them.

Edge cases stay as they are. A null cache still yields null and takes the fetch path. `FirstOrDefault` on a non-empty sequence still returns the newest day. Nothing outside these locals refers to them. A test should pin down three things. An empty cache while connected fetches and caches. A cache whose newest day is today or earlier triggers a refetch, while one extending past today does not. Saving preferences in the `else` branch still caches the same city and country names.